Parsing a WCGFloatRange from strings gives different results depending on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "0.5" or "1.5:2.5" come out wrong or fail to parse. Parsing should behave the same on every locale.

Right now the two-string constructor and the colon-separated constructor both call float.Parse with no culture argument. The summary comment on the two-string constructor even says the separator depends on the current culture. On a locale that uses a comma for decimals, "0.5" either throws or is read as a different number, depending on that culture's group-separator rules. Range strings like these are probably authored data with dot decimals, so they should be read with the invariant culture. I am passing CultureInfo.InvariantCulture to all four Parse calls, not setting the thread culture globally, because that would affect unrelated code. The comment about culture dependence no longer holds, so I am dropping it.

The colon-splitting logic stays as it is. Edge cases: a string with no colon still fills only the minimum. Comma-decimal inputs may now be read differently or fail, and data files should probably be checked for those. A test should set a comma-decimal current culture and assert that "1.5:2.5" gives 1.5 and 2.5 from both constructors.